After a user confirms the message of the day, it should not appear again at every later sign-in. It should come back only when the server's message actually changes. Otherwise an unchanged notice keeps nagging users who have already acknowledged it.

The existing test covers only the first round. The message of the day appears after login, respondMotdAsync confirms it, and the MessageOfTheDay action disappears. Nothing checks what happens on the next session. To avoid showing a confirmed message again, the confirmation probably has to be remembered against the message text itself, not as a one-time flag. Then an edited message on the server counts as new. Whether that memory survives logout still needs a look at where the confirmation is kept.

I'll extend the test with two more rounds. Each round sets collective.Server.Data.MessageOfTheDay, logs out, waits for LoginCredentials, logs in again as alice, and waits for Connected. With the same "Welcome" text, no currentState notification may carry a MessageOfTheDay action. With "Welcome back", one must. I clear notifications before login so that only that session's states are checked.